The node member that returns a node's last outgoing edge has an unclear name, `lX39`, next to the readable `FirstOutEdge`. Code that reads it is hard to follow and easy to misuse. It should have a descriptive name that pairs with `FirstOutEdge`, and every caller should use that name.

In this file, the assistant-aware placement code looks up the first non-assistant edge of the local root. If there is one, it moves that edge to the end of the root's outgoing edges. It does this through `graph.ChangeEdge`, passing `outEdge.Source.lX39` (or `place.Source.lX39`) as the reference edge with `RelativePosition.After`, and then sets `PlaceLastOnBottom`. The member means "last out edge", but `lX39` hides that. Elsewhere, callers like the detour lookup, the flipped-routing loops and the bend-chain walk already pair it with `FirstOutEdge`, so the meaning is plain from use. I'll rename it `LastOutEdge` so it mirrors `FirstOutEdge`. Keeping an alias under the old name would only leave two names for one thing.

This is a pure rename with no change in behaviour. Both call sites here just swap the name. Every other caller across the layout code must switch too, or the build breaks. I'll still need to check for any reflection or serialization that uses the old name. A compile of the whole project is the main check. The existing tree-layout tests with assistants should pass unchanged and pin down that the moved edge still ends up last.